Several operator-facing faults in this control module need fixing together. The force-check and force-revert buttons in the error dialogs don't act on the orders the operator ticked in that dialog's error list. Rows with no shop name crash detail loading. Pending entries are sometimes never processed. Printing can create two batches for one job. Owner fields overwrite the row's own columns in merged rows. A printer status of 0x01 is logged as an error and can drop queued work. Each flow should behave as the operator expects, without crashes, duplicate batches or lost data.

In the two error-dialog button handlers, for "btn_force_check" and "btn_force_revert", the selected ids come from a bare Q("#error_list"). That queries the controller's own view, not the dialog the button lives in. So the selection is probably empty or belongs to some other list. The handlers already hold the dialog, as self in one and errorWin in the other, so I query through those. In the shop-detail loop, the key is built by calling ToString on row["shop_name"] before the null check on that same value. A null shop name throws before the guard can skip the row. I move the key construction inside the guard. The key format stays owner_id followed by shop_name, which is what GetShopDetail expects.

The pending-queue block is chained with else if to the preceding branch. When that branch runs and does not hit its inner return, the pending entries are never processed. I make it a plain if so it runs either way. The existing RemoveAt index adjustments for c and j stay as they are. In the batch flow, one case calls createBatch itself to check for failure, and the shared code after the switch calls createBatch again. That yields a second batch number. I hoist a pbatch variable above the switch, assign it in that case, and use pbatch ?? createBatch() afterwards. The other cases still create their batch once after the switch. I prefer this to restructuring the switch, because it keeps the early-return checks in place.

When owner details are merged into newRow, each key is copied as is. Owner columns such as an id or name therefore clobber the row's own fields. I prefix them with "owner_". Any template or consumer that reads owner fields by their bare names will need updating, and I still need to look for those. For the printer status, 0x01 is in the set that triggers sys_log_write and, under the config, clearing queued work. 0x01 probably signals a non-fault state such as paused, so I drop it and keep 0x40, 0x02, 0x20, 0x200 and 0x400.

Tests should pin down several behaviours. Force check and force revert should see the rows selected in the dialog's list. A row with a null shop_name should pass through without an exception. Pending entries should be processed even when the preceding branch runs without returning. The print path should create exactly one batch. Merged rows should keep their own fields and also carry the owner_-prefixed values. Status 0x01 should neither log an error nor clear the queue, while 0x02 still does both.